Only splitting by container group is covered by the splitter tests today. The other split criteria users can pick (segment, origin versus drop ship, mail piece unit, and entry ZIP plus facility type) have no test, so a regression in any of them would go unnoticed. I want each criterion checked on a small two-segment job. Each should yield one output set per segment, and every set should hold only that segment's records, one each of the quantity, package and piece rows, and a header still marked current. The existing split-then-merge check must keep working.

The test class builds a 19-1 set in MakeSet: one job, two segments, and for each segment one MPU, one container in its own container group, one CQT, one PQT and one PDR. The only test, SplitsByContainerGroupAndMergesTheSetsBack, hard-codes SplitProcesses.ContainerGroup. It checks that each output part has a single SEG row and that its CSM rows carry that segment's 1002 and that there is one PDR. It then merges the parts back. The splitter has other criteria, and none of them runs under test. That matters because the splitter code routes each file by hand. In the CPT, MPA and ScaleX blocks, the file keys used for converting and creating rows are now CPT, MPA, PDR and PBC, in place of Component, Account, ScaleX and ScaleXWeights, and the ScaleX switches still match both sets of keys. A wrong key there only shows up when a path actually runs.

I plan to turn the split half of the existing test into a helper that takes a SplitProcesses value and returns the output paths. Each criterion then becomes a one-line Fact: Segment, OriginDropShip, MPU and PhysicalPostalEntryPointAndFacilityType. The container-group test calls the same helper and keeps its merge step. Its local log becomes a fresh declaration, because the helper now owns the split-side logger. I prefer this to copying the setup into five tests: the assertions stay identical, and a failure points at the criterion rather than at differing fixtures.

For every criterion to yield exactly two parts, the fixture has to separate the segments on each axis. Segment, MPU and container group already differ per segment. Origin/drop ship and entry point with facility type key on the container's entry data, and MakeSet writes no 1106. So I give the first container "O" and the second "B", meaning one enters at origin and the other at a DNDC. The MakeSet comment needs updating to say so. I also change HDR field 1025 from "0" to "9999". I expect some split paths to need a non-zero value there to run cleanly, though I still need to confirm against the splitter which ones read it. The criteria that ignore 1106 should not be affected by it. The new ValidateTests file keeps 1025 at "0", so this change stays local to the splitter fixture.

The per-part assertions get stricter. Each part has exactly one SEG row. Its CSM and MPU files each hold a single row carrying that segment's 1002. CQT, PQT and PDR each hold exactly one row. The last HDR row still has 1148 = "C". That last check matters because the reader treats HDR rows whose 1148 is not C as handled and skips them, so a split that leaves a stale header would make a part look empty. Requiring Single rather than All also catches a part that silently drops its MPU or CSM, which the old All-based check would have passed on an empty file.

One edge case is the quantity-level key: for entry-point splitting the splitter needs the segment behind each quantity. The quantity key is probably given a SegmentID looked up from the CSM by container ID, and I should check that the lookup tolerates a missing container.

The helper still asserts the run succeeds with the log in the message, so a failing criterion reports why. The one thing I cannot pin down here is the exact file naming of the outputs. I only rely on there being two zips, each opened and inspected on its own.